The deconvolution test class contains only one test, Scratch, and it asserts nothing. It builds a two-charge averagine spectrum, runs Thrash, TopDownThrash and DeconEma on it, and writes the results to the xunit output helper. It cannot fail on a wrong mass, a wrong charge assignment or a missing error, so the deconvolution engines have no real coverage. I want it replaced by tests that check the expected masses and charge states for each engine. They should also check the behaviours a user relies on: charge limits, the need for noise information, accepted spectrum types and empty input.

Right now Scratch generates a profile spectrum with the averagine envelope of a 5000 Da mass at 5+ and 6+. It centroids that spectrum and prints whatever each engine infers. Thrash runs with the Decon tab settings: maximum charge 10, maximum mass 20,000, S/N cutoff 3, minimum RL 0.9 and 3 ppm averagine tolerance. TopDownThrash runs with only the maximum mass set. DeconEma runs in both Denatured and Native mode, on the centroids, the profile and a 4+ to 9+ Gaussian-weighted ladder. The output goes to ITestOutputHelper. That was useful while exploring, but as a test it is useless, and it is the only reason the class takes a constructor argument and imports Xunit.Abstractions.

I'll turn each exploration into a focused fact and drop the output helper completely. The shared setup becomes small static helpers. One builds the two-charge centroid spectrum. One builds the Decon tab ThrashParameters with the maximum charge as an argument, because I want to vary it. The third, Strongest, picks the most intense inferred mass. I'm using the most intense result rather than asserting on the whole result list, because the engines can report minor secondary masses. Pinning those would make the tests brittle without checking anything meaningful.

For Thrash, the dominant mass should come back at 5000 within 0.01 and carry charges 5 and 6. Its 5+ charge state should report a monoisotopic m/z of (M + 5 × 1.007276466) / 5. That ties the result to hand arithmetic rather than to the engine's own output. A second test sets the maximum charge to 5. The strongest mass should then rest on 5+ alone, and no inferred mass may carry a charge above 5. I also want to cover the noise requirement. I'll rebuild the centroid spectrum as a plain CentroidSpectrum from its m/z, intensity and resolution arrays, presumably dropping the noise information, and expect a TopDownException, since Thrash's S/N cutoff needs noise. It's worth confirming that this constructor really leaves noise empty and that Thrash throws that exception type rather than returning nothing.

TopDownThrash should recover 5000 with charges 5 and 6 from the same centroids. It should throw TopDownException when given a profile spectrum, because it accepts only centroids.

DeconEma is different in kind. It assembles charge ladders and reports an average mass, not a monoisotopic one. So I'll feed it the 4+ to 9+ ladder and compare against an average mass I compute myself from Mercury7's averagine distribution: the intensity-weighted mean of the masses, with a 0.5 Da tolerance. The charges should be exactly 4 through 9. I'll keep the default DeconParameters and no longer loop over the analysis data types, since the default is the case a user hits first. I'll also check that an empty ProfileSpectrum gives an empty result rather than an exception. That uses the parameterless DeconEma constructor, which I should verify exists.

Some details need checking. Order() on the charge sequence needs a recent enough target framework, and IEnumerable and the other used types must be in scope through the existing usings. The cache is already lazily filled from 100 to 20,000, which covers the test mass, so nothing else in the file has to change.